Looking up the previous historic value of an action-plan indicator before a given date returns an arbitrary earlier record instead of the one just before that date. It also seems not to filter correctly. It should reliably return the most recent history entry strictly before the date.

GetPreviousHistoricIndicator builds a criteria on Prj_ActionPlanIndicatorsHistory. It filters on "ID.ActionPlanIndicator" equal to an int and on "Date" less than the given date. Then it takes the first result with no ordering, so when several rows precede the date, the database picks which one comes back. The property paths also look wrong. The indicator inside the composite ID is probably an entity, so comparing it directly to an int needs ".ID". The date probably lives in the composite key as "ID.Date" rather than a top-level "Date". That is worth confirming against the mapping.

I'll fix the paths to "ID.ActionPlanIndicator.ID" and "ID.Date". I'll also add a descending order on "ID.Date", keeping SetMaxResults(1). This is simpler than fetching all rows and picking the max in memory, and it keeps the query in one round trip. The comparison stays strict, so a record on exactly the date is excluded. When nothing precedes the date, the result is still null. A test should insert several history rows for one indicator, plus rows for another indicator. It should then check that the call returns the latest row before the date, ignores same-date and later rows, and returns null when no earlier row exists.